Creating a book with its template fields fails when a template has a field named like one of the standard book columns, such as NUM_DOC, CVE_BLOQ, FHA_ALTA, USUARIO, ULTIMOUSR or NUM_REN. The same failure occurs when two fields share a name, even if they differ only in case. The table creation or column add then errors out, because the column already exists or is declared twice. Books should be created, and missing columns added, from such templates without errors. The set of standard columns should be defined once, so the business and data layers agree on it.

When a book is created, the code inserts a row into dbMAESTRA. It then builds two CREATE TABLE statements, one for the header table (dbENC plus the book id) and one for the detail table (dbDET plus the book id). Each starts with the fixed columns: NUM_DOC, CVE_BLOQ, FHA_ALTA, USUARIO, ULTIMOUSR, and NUM_REN for detail. After those, it appends one column for every template field in that section. AddMissingColumns works the same way for an existing table. It takes every field whose name is not in the table's schema and builds a single ALTER TABLE ... ADD from them. Neither path filters the template fields. A field named USUARIO therefore puts a second USUARIO into the CREATE TABLE. Two fields named "Total" and "TOTAL" produce two column definitions that the server probably treats as duplicates, since identifiers are usually case-insensitive. Either way the statement fails and the whole book creation or column sync fails with it.

The fix is to remove the names that clash before the column list is built. I also need one place that defines what counts as a fixed column. The data layer already has a private IsFixed with the same six names in a different order. I'll add a Friend Shared IsFixedColumn on the book class and have IsFixed delegate to it, so the list lives in one place. IsFixedColumn should treat Nothing as an empty string before upper-casing. The old IsFixed would throw on a null name, and template fields may well come in with no name set.

For duplicate fields I group by FieldName with StringComparer.OrdinalIgnoreCase and keep the first of each group. Distinct would need an equality comparer on the field type, and I only care about the name. Keeping the first one means the first field's ColumnType wins, which seems the reasonable choice. In the create path I apply the filter once, to the Fields sequence. The header and detail projections both read from it, so they stay consistent. This has a side effect. A field with the same name in a header section and in the detail section now keeps only the first one, so only one table gets it. That is worth keeping in mind, but it avoids surprises from silently splitting a name across sections. In AddMissingColumns the grouping runs after the schema check. Schema.Columns.Contains probably already ignores case, and IsFixedColumn covers fixed columns even if the schema lookup misses them.

Other things to check. Anything that reads or writes field values by name should still find fixed-named fields in the columns that already exist. That way a template field called USUARIO still maps onto the real USUARIO column. The data layer's IsFixed now depends on the business layer. That is acceptable because the class is Friend-accessible in the same assembly, but the project references should be confirmed.

Tests should cover several cases. First, create a book whose template contains NUM_DOC or a lower-case usuario and expect success with exactly one such column. Second, create a book with two fields differing only in case and expect a single column whose type comes from the first field. Third, call AddMissingColumns with the same inputs on an existing table. Finally, call IsFixedColumn with Nothing, with mixed case, and with an ordinary name.